The fixed-width encoding of unitCharge and qty in this controller is wrong. Fractions are zero-padded on the left, so "12.5" becomes 0001200005 (12.00005) instead of 12.50000. A value entered without a decimal point gets no fraction padding at all, so it comes out the wrong length and is read wrong downstream. Both fields should encode any reasonable input correctly. That means five integer and five decimal digits for unitCharge, and seven integer and two decimal digits for qty. The existing length validation should still reject values that don't fit.

Today the code splits unitCharge at the first "." and runs both parts through Helpers.FillZero, the integer to width 5 and the fraction to width 5. FillZero evidently left-pads, so a fraction of "5" becomes "00005" and "12.5" encodes as 0001200005. That is 12.00005, not 12.5. The comment even says ".5" and ".00005" give the same digits, which is plainly the bug. qty has the same fault: "3.5" becomes 000000305, which is 3.05. Neither field has an else branch, so an undotted value like "12" stays as "12". The length check only trips past 10 or 9 characters, so short undotted input passes through unpadded.

The fix is to keep FillZero for the integer part, where left-padding is right, and right-pad the fraction with s2.PadRight(5, '0'), or PadRight(2, '0') for qty. I'm not adding a right-pad option to FillZero because other callers probably rely on its current behavior and I'd have to check them. An undotted value gets its integer part padded and then a fixed "00000" or "00" appended. After this the encoded unitCharge is always at least 10 characters. The existing `Length > 10` check then only catches an integer part over five digits or a fraction over five digits, and likewise for qty against 9. PadRight never truncates, so over-long fractions are still rejected rather than silently cut. I'll update the comments to match.

Tests should pin down several cases. "12.5" must give 0001250000 and "12" must give 0001200000. ".5" should give 0000050000, assuming FillZero handles an empty string. "12345.67890" must pass, while "123456" and "1.123456" must produce the max-length error. For qty, "3.5" must give 000000350, "3" must give 000000300, and "1.234" must be rejected.